In the search dialog, the "Advanced search" button takes the user to the home page, and the "Home" button opens advanced search. The two destinations are swapped. Each button should open the page its label names, so users stop landing somewhere unexpected.

The handler switches on viewModel.Model.Result after the dialog closes. For DialogResult.AdvancedSearch it calls GotoNDLocation with Resources.HomeUrl. For DialogResult.Home it calls it with Resources.AdvancedSearch. Both branches return true. So the bug is just the two resource arguments sitting in the wrong cases. The dialog and the resource values are probably fine. I can tell from the code alone that the results are wired to the opposite targets.

The fix is to swap the two arguments and leave everything else alone. The return values and the Ok, Cancel and default branches stay as they are. I could instead rename the enum members or the resource keys, but that would touch other callers for no gain. The values behind both resource entries still need a look, in case they are swapped too. Otherwise this fix would cancel out. A test should set each result and assert that GotoNDLocation gets the matching resource and the method returns true.